When the source account is filled in automatically rather than picked from the list, the confirmation popup's "Cuenta origen" shows the product and account text in the wrong places compared to a manual pick. It should read exactly as it does after a manual selection.

In the auto-selection branch, after setting ImgSelectedAccount from accountType.Icon, the code builds SelectedAccountType with Name taken from productSelected.Name and NameShow from accountType.Label. The existing comment already admits that this is the reverse of the manual pick in PagePopUpListElement_EventHandlerSelectedAccount. Whatever later renders the popup reads Name and NameShow, so auto-selected accounts come out swapped and with the product's raw name. The Id, built from ProductAccountId, is already consistent and stays as it is. I'll build the Item the way the manual handler does: Name from accountType.Label and NameShow from SelectedProduct. I'm fixing this branch rather than the manual handler because the manual pick is the behaviour users normally see, and other code probably depends on it. I still need to confirm that SelectedProduct is set by the time this branch runs, so NameShow isn't empty.

The app-level test for this flow asserts the popup text after "Cuenta origen". Its expectation has to move from "CupoRotativo Cupo rotativo" to "Cupo rotativo Cupo Rotativo". That pins down both the order and which product string is used.